When a second drawing is opened and then closed, the document reactor stops relaying save and view-change events for the drawing that is still active. Its per-document handlers seem to be attached to and detached from whichever document happens to be current, not the one concerned. Closing a background drawing should leave the active drawing's notifications working.

Today the reactor's DocumentCreated handler wires BeginSave, ViewChanged, CommandEnded and ObjectModified onto DocumentManager.CurrentDocument. The DocumentDestroyed handler unwires BeginSave, ViewChanged and CommandEnded from CurrentDocument too. If the current document at those moments is not the one being created or destroyed, the handlers land on the wrong drawing. Closing a background drawing while another is active then strips the active drawing's handlers, and the background one keeps its own. The fix is to use e.Document in both handlers. That is the document the event is about, so there is no guess about which one is current. The destroy path still does not detach ObjectModified. That probably wants a look, but it is left alone here.

The test I'm adding to the existing test class opens a background drawing and makes m_Doc active again. It closes the background one with CloseAndDiscard, then triggers a view change and a SaveAs on m_Doc. It asserts that exactly the view event for the active path and the save event for the saved path arrive, in that order.